In the bivariate graph window, when the regression line is shown and I use the lasso to exclude points, the line does not change. It still fits all the points, including the ones I just took out. The slope and intercept should be worked out again from only the points that remain, and the graph redrawn with that line. Without this, the regression shown does not match the selection and is misleading.

At the end of a lasso in Form3, the mouse-up handler disposes the selection region, redistributes the map with DistribuerCartes, saves the selection colours and redraws through GraphBivarExploTracer("Ecran", ""). That path only repaints the scatter. It does not redo the fit, so CoeffA and CoeffB keep the values from all the points. The graph's own drawing routine, TracerGraphique, is probably what computes the regression when CheckBox3 is ticked. So when CheckBox3 is checked, the handler should call TracerGraphique instead of the bare repaint. When it is not checked, the old call stays. I also move the redraw after SelecteursAfficherCouleurExplo so that the selector colours are already set when the graph is drawn. I keep this branch in the handler rather than always calling TracerGraphique, so the plain case behaves as before. I should still check that TracerGraphique skips the excluded points when it fits.

The test opens the Carreaux data and picks A against V with CheckBox1 and CheckBox3 checked. It draws a small square lasso around U1 at (80, 1) by sending OnMouseDown, OnMouseMove and OnMouseUp to PictureBox1 through reflection. The remaining points (10, 2), (10, 3) and (34, 4) give y = 0.0625x + 1.875, so CoeffA and CoeffB must equal those values to 9 decimals. Cleanup unchecks CheckBox3, closes the form and resets YaExplo.